The multi-monitor form class in the CommonMultiMonitor namespace has many misspelled identifiers: private fields for first-layout loading, the PTZ-notify flag, the requested rectangle and PTZ control, method parameters for the request delegate and the sequence, and a local flag for tile height changes. One field also has a misleading name: it holds the panorama camera's GUID but is named as if it held a layout UID. These names make the panorama PTZ logic harder to read and search. The wanted outcome is correctly spelled, accurate names, with runtime behaviour left exactly as it is.

Right now this class keeps its panorama PTZ state in private fields with typos: bFirstLoadLayut, bNofi, RequriedRect and RequriedPtzCtrl. Parameters are misspelled too, Del_Reqeust in SetRequest and Seqenuce in StartSequence, and so are the locals requriedRect in NotifyPtz and isTileHightChange in the PTZ update handler. RequiredZoom is already spelled right, so the fields around it are inconsistent. That inconsistency is what makes searching for "Required" miss most of the related state.

The field m_CurrentPanoramaLayoutUID is assigned from layout.m_PanoramaInfo.m_nPanoramaCamGUID. It is handed to MonitorMenu.PanoramaLayoutCamUID, and at close it is passed to ReqStartAbsPTZ, which takes a camera. So the value is a camera GUID, not a layout UID. The name suggests it could be compared with a layout Uuid, and that could lead someone into a real bug. I'll rename it m_CurrentPanoramaCamUID. That keeps the "Current" and "Panorama" parts and matches what the field actually stores.

I'm only renaming, not restructuring. CheckMovePos repeats the same three Math.Round comparisons for pan and tilt. That could become a tolerance helper, but doing so would change the shape of logic I don't want to touch in a spelling cleanup. The same goes for NotifyPtz: it builds a rectangle by centring X and Y, and the update handler does the reverse with subtraction. I'll leave both exactly as they are. The conditions, the Thread.Sleep(1000), and the order of flag writes all stay unchanged.

Scope matters here. Every renamed field is private, and the renamed locals and parameters don't leak out. That is why I expect this class to be the only file that changes. One caveat: renaming a parameter can break callers that use named arguments, such as Del_Reqeust: or Seqenuce:. I still need to search the project for those. The public method names SetRequest, StartSequence and NotifyPtz keep their names and signatures. MonitorMenu.PanoramaLayoutCamUID is a property on another type, and I am not renaming it.

Edge cases. Each field has to be renamed at every use or the build fails, and the compiler will catch anything I miss. Inside NotifyPtz, the local requiredRect and the field RequiredRect differ only by case. C# keeps them distinct, but I have to make sure the assignment still goes from the local to the field and not the other way. I also have to rename bNotify in all three places it is used: set true in NotifyPtz, read in the update condition, and cleared after CheckMovePos. If one of those is missed, the suppression logic stops working. Finally, a misspelling could be matched by reflection or by a designer file. That seems unlikely for private state, but it is worth a quick look.

For tests, the main thing to pin down is that behaviour did not change. A NotifyPtz call should set the notify flag and stop the overlay rectangle from being recomputed until a PTZ update comes within one degree of the requested pan and tilt. That update should clear the flag and reset RequiredZoom to -1. Loading a panorama layout should store the camera GUID and pass it to MonitorMenu. Closing the form should call ReqStartAbsPTZ with that GUID and bStart set to false, but only when the GUID is not Guid.Empty.